Code that switches on the icon union's tag has to write bare integers like 20 for User. Those magic numbers are easy to get wrong and hard to read. Callers need named tag constants per case, matching what F# emits for unions, so that a switch can name the case.

Right now the icon union exposes its case only through the integer Tag property and the IsX helpers such as IsUser, which checks Tag == 20. The doc comment says tags run from 0 to 20 and fix the sort order, so they are stable. Any C# caller that wants to switch on Tag has to hard-code numbers. The F# compiler normally emits a nested static Tags class with one const int per case. Adding the same class gives callers named constants they can use in switch labels, and it matches the F# shape. An enum would not fit how Tag is typed today, since Tag is an int.

Each constant has to match the tag its case really uses, from FileIcon = 0 to User = 20. A mismatch would misroute a switch without any error. I should check that every constant lines up with the case's real tag, and that the IsX properties and the Tags values agree. A test should assert, for each case, that Tag equals the matching Tags constant.